A device whose second server flag is turned on but whose first is off still shows as not enabled on the server. Device-level enablement should count as on when either flag is set, so the displayed state matches what is actually configured.

Right now `IsEnabledOnServer` returns only `IsEnabledFirstOnServer`, and the doc comment says outright that the second flag has no effect on it. The setter for `IsEnabledSecondOnServer` still raises `OnPropertyChanged("IsEnabledOnServer")`, with a comment explaining that this is only so bindings refresh. That notification is pointless as things stand, because the getter ignores the second flag. The real defect is the getter: enabling only the second channel leaves the device looking disabled.

The fix is to make the getter the OR of both flags. Both setters already notify `IsEnabledOnServer`, so the bindings need no other change, and the now-false comments should go. Code that reads this property may assume it means "first flag only," so callers probably need a review. A test should toggle each flag on its own and check that `IsEnabledOnServer` is true when either one is set and false only when both are off. It should also check that the change notification fires from both setters.